The test files each carry their own copy of two small helpers: decoding bytes as Latin-1 for comparison, and typing text into the send box and clicking Send. One test also repeats the send steps inline. Each should live in one shared place in the test fixture, so the tests stop drifting apart.

This test class has a private Latin1 helper that decodes a whole byte array with code page 28591. AppFixture.ReadUntil does the same decoding inline on its read buffer. Another test class has a private Send that sets Txt_Send and clicks Btn_Send, and the log-name test here repeats those two steps by hand. I'm moving both onto the fixture. Latin1 becomes a public static helper that takes a count, because ReadUntil decodes only the n bytes just read, not the whole buffer. Send becomes an instance method on the fixture, since it needs Ui, Get and Click.

In this file, the send-file test calls AppFixture.Latin1 with Data.Length, so the expected string keeps one char per byte and any binary content still compares exactly. The log-name test calls m_App.Send("after-change"). Nothing should change in behaviour. The tests still pin the same things: the file's bytes echoed back unchanged, and "after-change" arriving on the client before the raw write.